Finished sales never show up in the default invoice list, and every invoice is reported as temporary even after the sale is completed. The invoice form saves the Type column as Persian text such as "فاکتور فروش" (with "سفارش فروش" for an unfinished order), but the listing and temporary check expect something else. Finished sales should be listed as sales, and only orders should count as temporary.

Right now GetList(), GetList(from, to), the Where clause built in the filtered GetList, and the temporary check all compare the Type column to Constants.FactorPatterns.Sell.ToString() (or Buy.ToString()). That yields the enum names "Sell" and "Buy". The form writes "فاکتور فروش" for a finished sale, so the comparison never matches. As a result the default list leaves out real sales. The Type filter is probably skipped too when a caller passes the stored text. And IsTemp returns true for everything, because the stored text is never equal to "Sell". I could make the form write the enum names, but existing rows already hold the Persian text. I'd rather map the pattern to its stored text in one small extension next to the enum: Buy gives "فاکتور خرید" and anything else gives "فاکتور فروش". Then I swap each ToString() call here for it. Hard-coding the literal in every comparison would scatter the same string around.

The edge cases don't change. An order saved as "سفارش فروش" is still not Sell, so it stays temporary. A missing invoice or an empty type also still counts as temporary. The existing tests that insert and update a factor with Sell.ToString() need to use the stored text instead. I want a new test that marks one bill as an order and another as a finished sale. It should check that IsTemp is true for the order and false for the sale, and that GetList() returns only the sale.